MacEdit has two small input-handling gaps. First, if a user types a macro description and opens another macro before leaving that field, the unsaved edit is lost without any prompt. Second, when a parameter values file is imported, lines with trailing blanks such as "W 250 " are rejected. Loading should warn about pending edits, and value lines should tolerate extra whitespace.

LoadMenuItem_Click calls CheckMacroModifications straight away. The general page's fields, such as DescriptionEd, only reach the macro model when something syncs them, probably on leaving the control. So text typed and not yet left does not count as a modification, and loading silently replaces it. The fix is to call UpdateFromGeneralPageGUI at the top of the handler so the check sees the current GUI state. I am not adding another modification check: the existing prompt path is reused as it is. Other actions that check for modifications may have the same problem and still need a look. The values reader has a similar gap: it uses sLine.Split(null), which turns the trailing space into an empty third element, so values.Length != 2 rejects the line. Splitting with StringSplitOptions.RemoveEmptyEntries handles trailing blanks, leading blanks and runs of spaces alike.

For the tests, the load test sets DescriptionEd.Text to "Typed" before calling LoadMenuItem_Click. It expects the _WarnMacroModified message box and then the Open dialog, answering No and then OK. It also checks that the loaded macro's name and description replace the typed text. The command-line test writes "W 250 " with a trailing blank into values.txt, so that parameter must still be imported and the run behaves as before.